Loading the list of available 1C configurations fails when another process or reader already has 1CConfigs.xml open in the given folder. Reading the list should succeed even while the file is held open elsewhere, because it only needs to read the file.

Right now GetAvaliableList opens the folder's 1CConfigs.xml with File.Open(fileName, FileMode.Open). That overload asks for read/write access and allows no sharing. If anything else already has the file open, even a plain File.OpenRead, the open throws a sharing violation and the list never loads. The embedded resource fallback isn't affected. The only trouble is the on-disk copy that takes precedence over it.

The method only reads the XML, so I'll ask for FileAccess.Read and allow FileShare.ReadWrite. That lets it coexist with other readers, and with a writer that has the file open, such as an editor or an updater. FileShare.Read alone would still fail against a handle opened for writing. The test should hold the file open with File.OpenRead while calling GetAvaliableList. It should then assert that both configs still parse, which needs a List declared outside the using block.